Auto skill upgrade spends gold badly. It can pick a magic stone skill or one already at its top level, and it can keep looping without buying anything. It should only buy gold skills (indexes 0 to 3) below their cap, choosing again each round, and stop when nothing affordable remains.

Inside SkillAutoUpgrade, the loop runs while isSkillUpgradePossible() holds. The inner scan looks at every unlocked entry in m_vHeroSkillData and compares its nSkillUpCost to m_nGold. isSkillUpgradePossible only counts gold skills (0 to 3) below their top level, but the scan does not use that rule. So a magic stone skill such as Mine, or a maxed skill, can win the pick. UpgradeCost is also set only once, before the loop, so the next round compares against the last purchase rather than starting fresh. When nothing valid is bought, the while condition can stay true and the loop probably never ends.

I want the scan to use the same rule as the loop condition: i < 4 and nSkillLevel + 1 < SkillUpgradeMax[i]. UpgradeCost resets at the start of every round. If no candidate is affordable, which happens when only a magic stone skill could be paid for, the loop breaks. That way gold never goes to a skill it should not buy and the loop cannot spin. For the test, I set wave 15, initialize the skills, buy Mine, and set gold to 1200. After the run, SuperAttack and AttackSpeedUp should each be at level 1, Mine at 0, and 200 gold left.